The session-static accessor pair for the main index stack on LACCustomScript_DisableValidStorageConnectionString narrows the type handle to a long before building the session key. That does not match how XppSessionStaticVariableHelper.GetKey is meant to be called. The getter and setter should pass the handle value straight through, so the per-session stack is stored and read under a consistent key.

Right now getMainIndexStack and setMainIndexStack both call XppSessionStaticVariableHelper.GetKey with (long)typeof(LACCustomScript_DisableValidStorageConnectionString).TypeHandle.Value and slot 1. TypeHandle.Value is an IntPtr, so the cast pins the first argument to long. That works if GetKey takes a long. If the helper's signature is IntPtr, or it has an IntPtr overload, the cast either fails to compile or sends the call to an overload that may build a different key from the other session statics on this type. I still need to check GetKey's parameter types to be sure which case this is. The fix is to drop the cast in both places and pass the IntPtr as is, leaving slot 1 unchanged.

Both accessors must change together. If the getter and setter built their keys differently, reads would miss values that the setter wrote. A test should set a Stack<int> through setMainIndexStack in a session and check that getMainIndexStack returns the same instance. I should also check that other session statics on this type still use their own slots.